On the state coding page, the "update state" button does nothing. The save button always shows "State saved", even when the unit refuses the write or nothing can be written. Users need the button to refresh the value from the car, and they need to see a real refusal so they don't believe a coding took when it didn't.

At the moment BtnUpdateState_Clicked has an empty body. btnSaveState_Clicked awaits StateService.SaveState on the coding's address and State, then shows "State saved" no matter what happened. The pages are moving off CaltaZo.Models to Coding and StateCoding in the Coding namespace. In that model, ReadState is a virtual Task on Coding that StateCoding overrides to send a 22 read, and SaveState returns a Task<string>: null when the unit accepts the write, otherwise a reason. That reason can be a negative response message, or InitialDataEmpty / WrongInputValue when the state has no length or the value doesn't fit.

My plan is for the update button to await ReadState on the bound Coding. The save toast should show SaveState's result, falling back to "State saved" only when the result is null. Both handlers are async void, which is acceptable for event handlers. The Models using goes away. Tests should check three cases: a refused write shows the refusal text rather than the success toast, an empty state reports InitialDataEmpty without sending anything, and the update button leaves StateText holding the read value or the negative-response text.